The configurator's code is hard to follow because many names say nothing or are misspelled. The bit-test helper is just called `check`, so each of the many places that read an intercom station's active flag or a settings control bit fails to say what it tests. There are also designer names like `sssss`, `UserPasswordLabbel` and `LANParamaetryLabel2`, and a click handler still called `tabPage3_Click`. I'd like these renamed to clear, correctly spelled names so the forms are easier to read and maintain. Behaviour and appearance must stay exactly as they are now.

In this form, the routine that enables or greys out each intercom station's fields reads bit 0 of `INTERCOM.Status[i]` for stations 01 to 08, calling a helper named `check`. When the bit is set, it enables `UserName0x`, `UserIP0x` and the related type, camera and switch controls. In the other form the same helper is declared as a private method that returns `(b & (1 << pos)) != 0`. It is used there for the Active checkboxes and for bits 0–2 of `Nastaveni.Controll_Bit_01`. The logic is correct. The problem is only the name: `check` does not say that it tests a bit. I am renaming it `IsBitSet` at its declaration, in its doc example, and at every call site. The semantics stay as they are. I considered replacing it with a shared static helper, but that would bring in a new type and change how it is reached. A plain rename keeps the change mechanical.

This form calls `check` too, so it probably has its own private copy of the helper or reaches the other form's copy somehow. I have to find where that definition lives and rename it in the same step, or the build breaks. I can't finish the rename in this file alone.

On the designer side, `sssss` becomes `Users_tab`, `UserPasswordLabbel` becomes `UserPasswordLabel`, and `LANParamaetryLabel2` becomes `LANParametryBox`. That last one is a GroupBox, not a label. Each rename has to reach the field declaration, the `new` line, `SuspendLayout`/`ResumeLayout`, `Controls.Add`, the comment header and the `Name` string. The empty handler `tabPage3_Click` becomes `Interkom_Click`, because the tab it belongs to is `Interkom`. That only works if the `Click +=` wiring in the designer is renamed along with it. If it isn't, the build fails or the event is left unhooked.

There is no real logic to test, so what matters is that the project builds and behaves the same. The designer should still open the form. A quick check that `IsBitSet(0x05, 2)` is true and `IsBitSet(0x05, 1)` is false, together with a status byte whose bit 0 toggles the station fields, would confirm nothing moved.